When I add a receiver by typing its IPv4 address, because it sits on another network and its heartbeats never reach me, it shows up once and then drops off the list after the expiry window. Nothing ever probes it again. A manually added receiver should stay listed for as long as it keeps answering. A stream to it should not be restarted just because it is heard on more than one address. Also, a stray announce datagram whose port is a string, rather than a number, should be ignored and must not stop discovery from finding receivers.

Right now `AddManualProbe` parses the address and sends a single probe through `Send(EnsureListening(), …)`, and that is all it does. The periodic tick only sends to `LocalBroadcastAddresses()` and expires entries whose `LastSeen` is older than `Expiry`. A receiver on another network does not hear those broadcasts, and its heartbeats do not reach us. So after the first answer nothing refreshes its entry, and the next tick after the expiry removes it.

The fix that fits what already exists is to remember manually probed addresses in a set guarded by `_gate` and re-probe them on every tick along with the broadcast addresses. Inside the lock I take a snapshot of the set, together with the stale sweep, and I send outside the lock as the broadcasts are sent now. I considered exempting manual entries from expiry instead. That would keep a dead receiver listed forever. Re-probing keeps the "still answering" meaning of `LastSeen`.

Re-probing raises two edge cases. First, a receiver that is also reachable locally can answer probes from one address and send heartbeats from another. Each datagram currently overwrites the entry with its own `RemoteEndPoint.Address`, so the address would flip back and forth and a stream could be restarted. When the existing entry is still fresh, I keep its `Address` and refresh only the rest. Once the entry has gone stale, the new address wins. Second, `Dispose` does not wait for a running tick, so a tick that now sends to more addresses can meet a closed socket. I catch `ObjectDisposedException` there and end the tick.

Separately, parsing an announce with a string `port`, or with a string that is not valid UTF-8, throws `InvalidOperationException` from the JSON element accessors. Only `JsonException` is caught today, so that exception escapes the parse. I widen the catch with an exception filter to cover both types, so such a datagram is skipped like any other non-announcement. I still need to check how the receive loop reacts to an escaped exception. It probably ends the loop, and that matches the symptom of discovery stopping.

Tests: the existing loopback test should call `Start()` as the client does, add `127.0.0.1`, and then wait past the 8 s expiry while asserting that the receiver is never dropped from a `ReceiversChanged` list. The receiver sends no heartbeat there, so only re-probing can keep it listed. A second test sends an announce with `port` as a string and then one with a number, and asserts that the receiver with the numeric port is still found.